When a user opens a password-protected PDF with no password, or with the wrong one, the app reports a generic failure instead of saying the password is the problem. Users should be told clearly that the password is missing or incorrect, so they know to re-enter it.

In this file, a try block already maps ArgumentOutOfRangeException to PDFPageNotFoundException, and a final catch(Exception) handles everything else. PdfPig throws PdfDocumentEncryptedException when a protected document cannot be decrypted. That exception probably lands in the generic branch today, so a password problem looks like any other failure. I'll add a catch for PdfDocumentEncryptedException ahead of the catch-all. It will rethrow as IncorrectPDFPasswordException, carrying the original message. That type probably still needs creating among the other changed files. I also need the UglyToad.PdfPig.Exceptions using.

Order matters here. The new catch must come before catch(Exception), or it would be unreachable. The other place that opens documents, the one with PdfDocument.Open and ParsingOptions.Password, needs the same mapping so both paths agree. A test should open an encrypted file with no password, and again with a wrong one, and expect IncorrectPDFPasswordException. The out-of-range page case should still give PDFPageNotFoundException.